The nested helper inside SwingStoryApex that holds the tower cutscene's framing state has unreadable names. The class is called `bki`, and its back-reference to the outer SwingStoryApex is a field called `nhe`. Anyone reading the wheel, perch, two-shot or film-look code has to work out what these names mean before they can follow it. Both should get descriptive names that say what the class is for and what the field points to. Behaviour must not change: the same cutscene shots, bird perching and camera framing as today.

The nested class `bki` is a partial class split across at least two files. One part declares the state: cue list, vectors such as `g0`, `up`, `perch`, `e3` to `e6`, and a field `nhe` of type SwingStoryApex. The other part holds the behaviour that reads through `nhe`. `AboveWheel` offsets `nhe.WheelCentre` by `up * 12f`. The perch loop calls `SwingApexBeasts.TowerBird` twice and increments `nhe._perched` on success. `FrameTwoShot` calls `nhe.HisHeadNow`, `nhe.ApeSpan` and `nhe.TwoShot`. `FilmLook` switches on `nhe.FilmNow`. All of these go through a field whose name says nothing, so the parent relationship is hidden.

I'm renaming the class to `TowerScene`, because every member deals with the tower cutscene, and the field to `owner`, because it is the enclosing SwingStoryApex the helper serves. I'm keeping it a nested partial class that holds a back-reference. Restructuring it, for example by folding these methods into SwingStoryApex itself, would be a larger change than a readability fix needs. Since `_perched`, `_ape` and the other members reached through the field are private to the outer type, nesting has to stay anyway.

Because the class is partial, both declarations must be renamed together or the compiler treats them as two different types. The field declaration must also be renamed along with every use. Wherever the outer class constructs `bki` and assigns `nhe`, probably in the cue setup near that declaration, still needs a look, and the same goes for any lambdas that capture it. There is no behaviour to test beyond a clean build. A quick run of the tower cutscene should confirm the same framing and that two birds are counted in `_perched`.